The business-logic services, PerDiemService among them, no longer compile reliably: their references to the framework's System namespace can resolve to a project namespace or type called System. The references should always mean the framework namespace, with no change in behaviour.

PerDiemService declares its usings inside the MIVITIX.Core.BusinessLogic.Services.Billing.Charges namespace block. It imports System.Collections.Generic and names System.IDisposable in its base list. Inside a namespace, C# resolves a leading System by searching the enclosing namespaces first. So once something named System is reachable from a MIVITIX namespace, probably a namespace introduced elsewhere in the solution, both references bind to the wrong target and the build breaks. Prefixing them with global:: pins them to the root namespace.

I could rename whatever now conflicts, or move the usings outside the namespace block. Renaming may touch code I do not own. Moving the usings would not fix fully qualified names like the IDisposable in the base list. So I am qualifying every System reference with global::. This has to be done across the other service files as well, including those with file-scoped namespaces and those whose usings sit above the namespace, so the style stays consistent. The pass that matters is a clean build of the project. The class's members and its dispose behaviour stay as they are.